The play tests carry their own copies of setup code that other test classes already have. One setup opens the HUD when no window is open, marks the tutorial done, fires Tutorial08 and places a boat so that a trip to an island can start. Another puts an item in the first belt cell and selects it. When the game's setup rules change, each copy has to be fixed by hand, and the copies can drift apart. The tests should build this state from one shared helper, and their behaviour should stay the same.

PlayTests has a private Select helper. It puts one unit of a thing into belt cell 0 through ContainersFactory, registers the belt with SelectionManager and clicks cell 0. The island trip test does the same past-tutorial setup inline: it opens HudPanelManager if no window is open, runs one frame, calls TutorialManager.SetDone, fires Tutorial08 and builds the "Boat" construction at (3,0,0). IslandTests already has Islands(game, boat), whose doc comment describes exactly that state: the HUD open and the start islands made with their markers. ActionTests probably has an equivalent Select that takes a count. Another test file repeats the same inline setup without the boat.

I'll make IslandTests.Islands internal so other test classes can call it. The trip test and the other file will then take IslandManagers[0] from Islands(game, true) and Islands(game, false). The fishing and foundation tests will call ActionTests.Select with count 1, which matches the single unit the local helper put in the belt. Then I'll delete the local helper. I'm reusing the helpers that already exist rather than moving the setup into some new shared base class. Those helpers are already the owners of this setup, and a new class would just add a third place to keep in sync.

I still need to check that ActionTests.Select is reachable from here and really puts the thing in cell 0 and selects it. I also need to check that Islands with boat=true builds the Boat at the same spot with the same rotation, because the trip test's timing of 60*4 frames may depend on where the boat is. The tests themselves are the check: the trip test, the fishing test and the foundation test must still pass unchanged once they go through the shared setup.